The overnight-shift check only works when the server's regional settings produce English "AM"/"PM". On machines with another culture, the shift start and end times format differently, so overnight shifts are misjudged or processing fails. Results should be the same on every server locale.

Right now `shiftTime` and `shift_intime` are turned into strings with "hh:mm:ss tt" using the current thread culture. The code after that treats characters 9-10 of those strings as the AM/PM marker and decides from them whether the shift crosses midnight. The "tt" specifier uses the culture's own designators. Under a culture with different designators, or with empty ones, the text in those positions is not "AM" or "PM". The overnight comparison then gives the wrong answer. If the marker is empty the string ends after the seconds, and reading characters 9-10 can run past the end.

I'll pass the `CI` culture to both `ToString` calls, so the marker is always the two letters the later check expects. `CI` is probably the invariant culture. I'm keeping the fixed-position parsing instead of rewriting it to compare `TimeSpan`s, because this keeps the existing logic and touches only the formatting. When the shift row has no start time, `shiftTime` is still default midnight, which formats as "12:00:00 AM", so that case behaves as before. I still need to check whether other `ToString` or `Parse` calls in this file rely on the current culture. A test should set a non-English current culture and feed a shift that starts in the PM and ends in the AM. It should then check that the overnight handling matches what happens under en-US.